The package popup manager no longer compiles. Several shared enums it depends on have had their member names changed: the package popup types, the popup types, the popup view locations and the package types. The manager still refers to the old names, so the lobby and store popup flow is broken until it is brought in line. It needs to use the current member names everywhere it touches these enums, with no change in behaviour. The same popups should open in the same order, finish last, and read and write the same saved "seen" preferences.

The manager builds a table of PlayerPrefs key prefixes, indexed by casting ePACKAGE_POPUP_TYPE to int. It also fills a dictionary that maps ePOPUP_TYPE values to opener delegates. Process_PopupView then branches on ePOPUP_VIEW_LOCATION to run the lobby or store sequence, and every sequence ends with the finish opener, looked up by its popup type. Elsewhere it checks and opens the premium and growth package popups, reads growth purchase state through ePACKAGE_TYPE, and chooses a reward message title from the package type. Every one of these spots names an enum member directly.

The enum definitions have apparently been renamed. Most prefixes are gone: TYPE_PREMIUM is now PREMIUM, POPUP_GROWTH is now GROWTH, PACKAGE_GROWTH is now GROWTH, and POPUP_FINISH is now FINISH. The location members changed case, so LOBBY is now Lobby and STORE is now Store. The renaming is not uniform, though. TYPE_30DAY, POPUP_30DAY, POPUP_PACKAGE, POPUP_PACKAGE_PART and PACKAGE_30DAY seem to keep their old names. So I can't just strip prefixes by search and replace. I have to go identifier by identifier and check each one against the current definition. I'll assume the definitions live in the shared Teldetec.COMMON code, but I still need to confirm where each enum is declared.

The other option would be to add aliases in the enums that keep the old names pointing at the new values. That spreads two spellings through the codebase. It also misses the point of the rename, which callers in other classes are already following: lobby main, the growth list item, the stage and store classes. Updating the references here keeps this file consistent with them.

Behaviour has to stay the same. The string literals in the constructor, such as "Popup_Package_Premium" and "Popup_Package_Growth", stay untouched, so users' saved "seen" flags keep the same keys. The array is indexed by the enum's integer value. As long as the rename kept the underlying numbers, which I should confirm in the enum definitions, each prefix stays in the same slot. The dictionary keys move to the new names, but the same delegates are registered. One more point: both the package popup type and the package type now have a member called GROWTH. These are different enums, so every use has to be qualified with the right type name, especially in the growth purchase check and the reward-title branch.

Beyond this file, anything else that still uses the old names for these enums has to be updated in the same pass, or the build stays broken. That includes other UI forms, stage classes and anything calling Send_PackageReward or OpenPackageType_TableInfo. A project-wide search for the old identifiers, like POPUP_FINISH, ePOPUP_VIEW_LOCATION.LOBBY and PACKAGE_GROWTH, should find them.

Verification starts with a clean compile. After that, entering the lobby should run Process_PopupView with the Lobby location and open the popups in the same order as before, with the finish popup last. The finish handler's lobby branch should still trigger the quest-complete display when no event is active. A user who has already dismissed the premium or growth popup should not see it again, which confirms the preference keys did not move. Claiming a growth package reward should still show the growth title text, interface ID "2226", and a 30-day reward should still show "2225".